The total number of PSN rows, 50, is written as a bare number in the setters that keep the PSN index and the PSN message count in step. Other fixed values are also repeated as literals around the program. The total should be defined once, so that changing it cannot leave one setter out of step with the other.

Today the `Number_Of_Psn_Msg` and `Psn_Index` setters keep their two fields summing to 50. Each setter compares the sum to 50 and, when it does not match, sets the other property to 50 minus the new value. That second call stops only because it finds the sum already equal to 50. Both setters therefore have to use exactly the same total, or the mutual calls stop agreeing. I am moving the total into a shared constant, `Constants.TotPsnRows`, and using it at all four places. It has to hold 50 so that behaviour does not change. I am also doing the same for the registry key, value names, title and page length used elsewhere.

The `value >= 10` guard in `Psn_Index` stays a literal. The comments still say 50 and 40, so I should update them or tie them to the constant. A test should check that setting either property makes the other equal to the total minus the value. It should also check that a `Psn_Index` below 10 is ignored.